A connection that gets its socket from an accepting listener cannot be read. Starting the receive always reads the outgoing connection, which may not exist, and stopping it closes that connection instead of the adopted one. A second adopted socket is ignored: the connection keeps using the stream of the first. When the reader ends, it closes whatever outgoing connection is current, even one opened after the reader started. A failed connect, a ping, and a close while only receiving also leave handles open. Connections from a listener should receive reliably, and each should release only what it owns.

Today `SetRecieverSocket` creates `receiverClient` only once. Every later call just swaps `receiverClient.Client` and calls `GetStream()` again. A `TcpClient` keeps the stream it built for its first socket, so after a second adoption `receiverClientStream` still points at the old socket. The comment admits that only `SendDataToReceiver` uses the adopted socket. `startTcpRecive` overwrites `receiverClient` with `sendClient` without checking, and `TcpRecieverThreadFunc` reads `sendClient.GetStream()` and later closes `sendClient`. So a connection built from an accepted socket cannot receive. Worse, if `Connect` replaced `sendClient` while the reader was running, the reader's exit would close the new connection.

I'll make `SetRecieverSocket` build a fresh `TcpClient` every time. A bare `TcpClient` makes its own socket, so I close that first and then assign the accepted one. That way each adopted socket gets its own stream. In `startTcpRecive`, I keep the old fallback to `sendClient` only when no adopted stream exists, that is, when `receiverClientStream` is null. The client to read is passed as the thread parameter instead of being read back from a field. The thread then reads and closes exactly the client it was given. This pins the reader to its own client. If I kept reading the field instead, a later `Connect` or a later adoption could change what the thread closes.

The stop path has to match. It now closes `receiverClient`'s stream, not `sendClient`'s, so it unblocks the `Read` on whichever client the thread actually holds. In the locked close routine, the early return on a null `sendClient` would skip the teardown for a connection that only receives. I'll return early only when `sendClient` is null and no listener is enabled, and guard the `sendClient.Close()` call for null. The part of the body between the guard and the stream close probably stops the listener; I should check that it copes with a null `sendClient`.

There are a few small leaks as well. `PingSuccess` never disposes its `Ping`, so I'll wrap it in a `using`. When `Connect` fails, the catch sets `sendClient` to null without closing the `TcpClient` it may already have created. I'll close it first.

Some edge cases I still need to think through. If neither an adopted socket nor `sendClient` exists, the thread gets null and fails on `GetStream()`, just as it fails on the null `sendClient` today. I'm not fixing that here. Once the reader has ended and closed an adopted client, `receiverClientStream` stays non-null. A later `startTcpRecive` would then hand that closed client to a new thread, so that case needs a look. The comment on the reader's exit should say that a client opened by `Connect` afterwards stays open.

Elsewhere, the connection map and the listening loop are being made to take the lock and to stop their listener on close. I assume they hand accepted sockets to `SetRecieverSocket`, and the new test drives that path. A test should pin down several things. Bytes sent by a client accepted on the product's port reach the parser. A second accepted client on the same connection is read from its own socket, not the first. Stopping the listener frees the port. Stopping the reader does not close a send connection opened after it started.